The controller tests that tweak one cell of the design workbook (設計書.xlsx) and then read a generated controller each repeat the same two-step setup: build an Example with a cell edit, then pull the output file. The repetition is noisy and makes each test harder to read. The tests should state only which sheet, cell, value and output file matter, with no change in what they check.

Right now Key_without_sequence_is_checked_on_insert and FromTo_search_gives_a_range each construct an Example whose setup lambda calls Example.SetCell on Path.Combine(f, "設計書.xlsx") with a sheet name, row, column and value. Each then calls Out with Dir joined to a controller file name. Only the sheet, row, column, value and file name change from test to test, so the plumbing hides the part that matters: "orders" at 10,10 set to 半角英数字, or "m_area" at 11,15 set to FromTo.

I'll fold this into one private shared helper in the test class. It takes those five values and returns the generated file's text. I'm not changing Example, because other tests probably use it in other ways, and a local helper keeps the change small. The helper does exactly what the inline code did, same workbook name and same Dir prefix, so the assertions stay as they are and still pass. It builds a fresh Example on every call, so tests stay independent. No new test is needed. The existing Contains and DoesNotContain checks on checkPk, SEQ_KEY, the areaNameFrom range and like :areaName already pin the behaviour down.